The camera's PTZ position setter fires its change notification through an unclear, meaninglessly named delegate `dl` instead of the camera's PTZ position event. It should raise that event so subscribers reliably learn when the pan/tilt/zoom position changes. The file also carries unused using directives that should go.

In the PTZ position setter, after storing the old value in oldPosition and assigning m_ptzPosition, the code calls EventHelper.FireEventAsync with `dl`. That name is unclear and says nothing about the event behind it. The other camera partial files had the same problem with cryptic delegates like dc, dq, cz and dh. I'm replacing `dl` with OnCameraPtzPositionChanged so the call names the event it raises. This matches how the other files now call OnCameraMDRectsChanged, OnAlertActionChanged and the rest.

I'm keeping the explicit EventHelper.FireEventAsync call rather than the extension-method form that EventHelper now allows. That fits the surrounding calls. The PtzPositionEventArgs with old and new positions stay as they are. I'm also dropping the unused HomePlugConfig and Streaming usings. I still need to check that OnCameraPtzPositionChanged is declared with a delegate type that accepts PtzPositionEventArgs. A test should set a new PTZ position and confirm a subscriber receives the correct old and new values.